Several call sites pass literal arguments that probably just repeat the parameter defaults, such as `Profile.current.Save(true)` and `metaverse.ZoomTo(center, false, 1)` in the gate unlock flow. This clutters the code and hides which calls really differ from normal behaviour. Calls should state only arguments that change behaviour, and behaviour must stay the same.

In the gate node's unlock sequence, `metaverse.ZoomTo(center, false, 1)` and `Profile.current.Save(true)` spell out values that are probably the declared defaults. The same pattern appears elsewhere: `UIMapConcept` calls `Save(true)`, `Toolbox` calls `fadeTo(0f, true)`, `UIMapLoader` calls `StartGame(..., true)`, `UIMapNodePuzzle` calls `StartShaking(x, 0)`, and `UIScreenMetaverse` calls `OpenFor(..., true, null)`. A reader can't tell whether these values are deliberate, so I'll drop the trailing arguments and let the defaults apply. A tidy-up like this is only safe if each dropped literal matches its default. Before trimming, I have to check every signature (`ZoomTo`, `Save`, `fadeTo`, `StartGame`, `StartShaking`, `OpenFor`). If a default differs, the call changes meaning without any visible sign.

Calls that really differ must keep their arguments. `ZoomTo(rewardStar.center, false, 0.3f)` uses a non-default duration, so it stays as it is. Leading arguments such as the `true` in `OpenFor(..., true)` also stay. A test should pin down that unlocking a gate still zooms with the same parameters and still saves the profile the same way. A similar check fits the other call sites: fading, starting a game, shaking and opening popups should all behave as before.